The code that checks whether a character is the local player is written inconsistently. This controller compares playerType against EPlayerType.MySelf. Other scripts use EPlayerType.Player, PlayerType.Self or PlayerType.TYPE_MAIN. Because of that, the "local player only" paths here (move-speed bonus, hawkeye sniper camera, joystick speed, updateSpeed and the local skill array) do not match the single player-type enum the project is settling on. The local-player check needs to read the same way everywhere, so that these skill effects reliably apply to the human-controlled character.

In this skill controller, every branch that should run only for the human-controlled character tests m_playerEvent.playerType against EPlayerType.MySelf. There are five of them:
- loading m_mySkill from SkillManager
- raising moveSpeedBase for Ability_Speed and Ability_Speed2
- calling setSniper on the camera for Special_Hawkeye1/2
- calling m_playerEvent.updateSpeed after the auto-fire interval is reset from updateTimeInit
- pushing moveSpeed into the EasyJoystick speed

The other scripts name the local player in at least three different ways. The project is consolidating onto EPlayerType.ePlayer, and the companion edits in the eat, arrow, effect and audio code already use that name. Left alone, this file would be the odd one out, and it probably fails to compile or compares against the wrong value.

I'm keeping the comparison exactly as it is and only swapping MySelf for ePlayer. I'm not adding a helper such as an isLocalPlayer property. The rest of the codebase compares the enum inline, and a one-name swap keeps the change mechanical and easy to review. Nothing else in these branches changes. The AI path still skips the joystick and camera. The moveSpeed clamp to 7.5f just before the joystick update stays the same.

What I still need to check: the enum definition itself, and anywhere playerType is assigned. If the value that used to mean "myself" is not the one now spawned as ePlayer, these branches go silent. I should also search for any remaining MySelf references. A test should confirm that a local player with a speed skill gets a higher moveSpeedBase and a matching joystick speed, and that Hawkeye switches the camera only for the local player, not for an AI.